The brain's per-update work has two faults. Target info is recomputed twice every update: once inside the knowledge pass and again right after it. Also, pushing NONE onto an empty behaviour slot stacks a useless idle entry. That entry needs an extra pop before the slot is really empty, and it breaks the "pushing what is already there changes nothing" rule. Target info should be refreshed once per update, and NONE on an empty slot should be a no-op unless popOthers is set. Unused members can go.

Right now the brain's update calls UpdateKnowledge and then RefreshTargetInfo. UpdateKnowledge also calls RefreshTargetInfo near its end, just before it decides whether to adopt bestId: it only does so when _hasTargetValid is false. So the refresh runs twice per update. I want exactly one refresh, and I want it before the knowledge pass, so that _hasTargetValid is current when UpdateKnowledge reads it. I will call RefreshTargetInfo first and take the inner call out. The cost of this order is that when UpdateKnowledge switches _pIdActorBestTarget, nothing refreshes target info again before the behaviours run that update. They probably act on one update of stale target info for the new id. I still need to look at what RefreshTargetInfo derives from the target id to judge whether that matters. A test should pin down the sequence: target lost, new best chosen, target info correct on the following update.

In PushBehaviour, the early return only triggers when the stack is non-empty and its top already matches. Pushing NONE onto an empty stack therefore appends a null entry. The slot behaves the same, since it is idle either way, but the stack is no longer empty. I will make the guard also return when the stack is empty and the behaviour is NONE, unless popOthers is set, and update the doc comment to match. Tests: NONE onto an empty slot leaves the count at zero; with popOthers set it still pushes.

As cleanup, _cRangeSenseMin becomes private, because subclasses probably don't reference it; that needs a compile check. BehaveBase's unused _pIsPaused property can also go.